Saving SPP elements fails when the well table has two localities that share one name, or a well row with no locality name. The lookup built from locality name to locality id throws on these rows, so the save is aborted. Such data should not block the save. A blank deposit name should still be filled from the chosen locality.

Today the code builds locality2Name with a ToDictionary keyed on localityName over the distinct (uidSmbLocality, localityName) pairs from CRS_smb_well. If two localities share a name, that throws a duplicate-key error. A null localityName probably fails as a key as well. Either way the whole save stops. The reverse lookup for an empty DepositName also scans that dictionary by value, so it depends on the same broken structure. I'll filter out null names and materialise the pairs into an array. I'll then group by name and take the first uidSmbLocality for each name. That follows the rule "a shared name picks the first, a nameless locality has no key", and I'll state it in a comment.

For the deposit name I'll search the array by uidSmbLocality rather than the grouped dictionary. The grouped dictionary keeps only one locality per name, so it would miss the second locality of a shared name. With ?. a missing locality gives null, as FirstOrDefault().Key did before. A test should insert two rows sharing a name plus a row with a null name, then check that the SPP POST still returns Created.